When a player accepts a mail gift that can't be given right now, such as a life while their lives are full or while a happy hour is running, the mail disappears from the server and the gift is lost. That mail should stay in the mailbox so the player can claim it later.

Today AcceptMail takes every unredeemed mail whose id was passed in and hands out each gift. It then asks the server to delete every id it was given. When a LivesItem can't actually be granted, the mail is still deleted, so the life is gone for good. I'll make the selection skip mails whose gift can't be redeemed, probably through the gift's CanRedeem check. Mails with no gift and ChainedRequest mails keep going through as before. The server delete will then send only the ids that were actually accepted, not the raw mailIds. Otherwise a mail kept on the client would still be removed remotely.

The test sets the player past the happy hour's level with MaxLevelCompleted at 16, re-inits SocialEventsManager and leaves lives one short. It fetches mail and accepts the life a new player finds there. It checks that the life count hasn't moved. It then fetches mail again and checks the same MailId is still present, which proves no delete reached the server. Some other tests will need a look. The messages-tab test probably has to start a life short so its mail's life can be given. The event-intro tests may need adjusting if the happy hour intro's timing shifts.